When a GachaResult scene is built, only its root manager exists, and that manager shows only a normal draw's result. An event box draw has no manager, so its result cannot be shown. The scene should also hold the event box result manager on an object of its own. That manager should reuse the screen parts the root already holds where the two classes share fields, and get its own placeholders for the rest.

Today OnSceneBuilt does nothing except for the boot scene: it returns early unless the scene is "Boot" and a root exists. Nothing is added beside a scene's root. GachaResult's root component shows a normal draw, and EventBoxGachaResultManager is never created. I want a small per-scene table of extra component types, keyed by scene name, so that other scenes can later list their own. I can't fold this into the root object, because the event box manager is a separate MonoBehaviour with its own lifecycle. So each entry gets its own root, created through EnginePlayer.CreateRoot. The step must run before the Boot early-return so it applies to any scene, and it must skip when root is null.

Both managers draw on the same screen, so they should share objects rather than get duplicate placeholders. I walk the new type's hierarchy up to MonoBehaviour. At each level whose class is also a base of the root's manager, I copy every declared instance field that holds a UnityEngine.Object. Fields declared in the event box class itself are skipped. Null values are not copied, so those fields stay blank, and FillPlaceholders then fills them afterwards. I take the root manager as the first MonoBehaviour on the root, which probably holds for these scenes but is worth checking. Mapping rules elsewhere, such as TabListMenu.nodeBaseList under EventBoxGachaResultManager, must match too. A test should check that shared fields are the same instances as the root's and that unshared fields get their own placeholders.